The sky model code calls location and calendar-date accessors through short, unclear names such as sp(), so(), awp(), awq(), bsn() and bsm(). It is hard to see which value is the observer's longitude or latitude, or which part of a date is read or set. The forms that show rise, set and transit times use several different names for the same "no such time" checks. I want these calls to read plainly, with one consistent vocabulary across the code, and asteroid and comet epochs converted the same way as other dates, without changing the computed positions.

The sky model reads the observer's position through AppContext.ahp.Location, but longitude and latitude come from methods called sp() and so(). Calendar fields come from awp(), awq() and bsn(), and the day is written back through bsm(). From the call sites I can work out the meaning. sp() goes into LocalHourAngle next to the sidereal time, so it is longitude. so() goes into HourAngleToHorizontal and decides which pole, the one at 89.999 or at -89.999, is the visible one, so it is latitude. awp() gives the year used to build meteor begin, end and maximum dates. awq() and bsn() give month and day for the meteor shower match. bsm() paired with Math.Floor of bsn() cuts a local date back to midnight. A reader has to rebuild all of this at every call, which is the problem.

So I am naming these accessors for what they return: GetLongitude, GetLatitude, GetYear, GetMonth, GetDay and SetDay. The logic around them stays as it is. The Moon's topocentric hour angle, the anti-solar point and its horizontal coordinates, the ecliptic and celestial poles, the local-midnight truncation in the two day-sampling routines, and the meteor day and month lookups should all give the same numbers. Only the names change. The (int) cast on the day and the floor before SetDay stay, because GetDay returns a fractional day.

The sibling forms show the same drift for the undefined-time checks. MoonCalendarForm uses IsInvalid, CelestialInfoForm uses IsEmpty and IsNever, and EphemerisExportForm uses IsUndefined and IsOutOfRange. I am settling on IsUndefined and IsInfinite everywhere, so every "N/A" placeholder path reads the same. I could add the new names as aliases and keep the old ones. That would keep both vocabularies alive, and this is the spread I want gone. I would rather rename outright and let the compiler point to every caller I still need to fix. That means a project-wide search for the old names, not only the places I already know.

The asteroid and comet loaders build MeanAnomalyEpoch with JulianDayWithTimeOfDay from a CalendarDate made of a fractional day, a month and a year. Elsewhere in this file JulianDayOfDate converts a CalendarDate, for example the local-midnight times and dayStart. I am moving the orbit epochs onto JulianDayOfDate so there is one conversion path for dates. Before I do, I need to confirm that JulianDayOfDate keeps the fractional part of the day in the same way. The comet field is read with seven characters, so it can carry a time of day. Dropping that fraction would shift the perihelion epoch, and the comment says a mean anomaly of 0 makes that epoch the perihelion time. If the two methods differ, the epochs and every minor-body position built from them would change.

Some calls stay unclear. ss() and st() still feed ApplyParallaxCorrection for the anti-solar point, and I am not renaming them in this pass. They are worth a follow-up once I am sure what they hold, probably the observer's geocentric terms. This pass only touches accessors whose meaning the call sites make clear.

For tests, I want pinned values before and after. Moon horizontal and anti-solar point coordinates for a fixed JD and location. The pole sign for one northern and one southern latitude. The meteor year, month and day match on a shower's begin date. The three local-midnight sample times for a timezone that crosses UT midnight. A comet epoch with a non-integer day, checked against its expected Julian day. For the forms, an undefined or infinite rise time should still show the placeholder text.